The lobby Play test subscribes an anonymous handler to SceneManager.sceneLoaded and never removes it. That handler outlives the test and keeps overwriting a captured local on every later scene load. Each test should clean up after itself so that state does not leak into other tests.

Right now the LobbyTests play test adds a lambda to SceneManager.sceneLoaded that writes the loaded scene's name into the local `loaded`. A lambda passed inline cannot be removed later. Every test after this one that loads a scene fires a stale closure. This probably adds up across the parameterised cases and keeps captured state alive. The fix is to keep the handler in a UnityAction<Scene, LoadSceneMode> variable so the same delegate can be removed with -=.

I unsubscribe right after Play.Until returns, once the Loading window is gone, and before the last two asserts. That way a failing Assert.Equal or Assert.Contains cannot skip the cleanup. A try/finally would also cover an exception thrown by Play.Until itself, and it is worth weighing. The test should still assert that `loaded` equals the expected SceneName and that the BGM line was logged. Alongside this, FieldTests now reuses EffectTests' Active and Attach helpers, which become internal.